In the shape easy-markup tool, when a polyline comes back to a spot that an earlier entry of the same stroke already placed, Finish adds a duplicate markup point there instead of reusing the earlier one. The revisit should connect to the existing point so the shape closes properly.

In Finish, the switch over each entry's PositionOnPolygon treats inside and newPoint the same way. Each calls m_markupData.AddPoint with the entry's point and stores the returned index back into m_newPolyline[i]. For a newPoint entry, though, index is meant to refer to an earlier entry of this polyline that it coincides with. Handling it like inside throws that link away and creates a second point at the same location, so the stroke never joins its own earlier vertex.

I'll split the case. Inside stays as it is. For newPoint, I take m_newPolyline[point.index].index, the markup index already given to the earlier entry, and add no new point. This depends on that earlier entry having been resolved already. I believe the loop runs forward and the reference always points backward, but I still need to check where newPoint entries get their index. I also need to rewrite the doc comment on index to describe both of its meanings. A test should draw a polyline that comes back to its own earlier new point and check that the point count grows by one and both entries end up with the same index.